The PID controller block reads and writes its numeric outputs (Y, E, Esum, Pa, Ia, Da) under the wrong connection selectors. They currently follow the digital limit flags instead of the device's numbering, so wiring or reading these outputs addresses the wrong values. They should use the device's selectors, as the other blocks do.

Right now `_Out_Cons` numbers the outputs after the digital flags. Is_Limit is 0, NotIs_Limit is 0x10, Y is 0x20, and E through Da follow Y consecutively, so they take 0x21 to 0x25. Those values mix up the bit-style selectors used for the limit flags with the numeric selectors. Other blocks show the device's rule: a numeric value's selector is 15 plus its byte offset divided by 4. Y sits at offset 76, which gives 34. E to Da sit at offsets 96 to 112, which gives 39 to 43. So Y becomes 34 and E becomes 39, and Esum, Pa, Ia and Da follow in sequence. Is_Limit and NotIs_Limit keep their values.

I am setting explicit numbers instead of computing them from offsets so the enum matches the other blocks' style. A comment records the rule. Whatever code in this block maps these enum values into connection data still needs a look to confirm it passes them through unchanged. A test should check that Y resolves to 34 and E through Da resolve to 39 through 43.